The test base class `World` tries to reset each type's static state between tests by zeroing static fields and re-running the static constructor. Once a type's static constructor has already run, calling it through reflection does nothing, so defaults set there never come back. Tests then leak state into one another, and new level and effects tests depend on a clean reset.

Right now, for each type, `World` sets every static field that is neither literal nor init-only back to its default. Then, if there is a `TypeInitializer`, it calls `Invoke(null, null)` on it. The problem is that reflection's Invoke on a type initializer that has already run skips it. The fields stay zeroed, and anything the static constructor assigns, such as singletons, lists and default values, is missing from the second test on.

Calling Invoke another way will not help. I need a call that runs the constructor body directly. So I build a `DynamicMethod` attached to `t.Module` with visibility checks skipped, emit a plain `call` to the `TypeInitializer` followed by `ret`, and invoke that. I also turn the null check into an early `continue`. A test should pin down that a static set in a static constructor, changed by one test, is back to its initial value in the next.